The DHOT center/side tank bulkhead drawing in the frame viewport no longer lines up with the rest of the sketcher. It still reads the bulkhead's frame position through an older property path and calls tank redraw helpers under names the other viewport pieces no longer use, so it does not build with the current `Bulkhead` model. The profile view for double hull oil tankers should again sort, filter, draw and highlight bulkheads by their frame number, the same way the bulk carrier and tanker drawing does. The drawn result should stay exactly as it is.

The method draws DHOT bulkheads in two passes. The first pass walks the center tank collection. It skips bulkheads that have no frame position, adds a bulkhead line under key `count`, and draws the aft peak and machinery space planars. It then draws the side and center tank outlines between keys `count` and `count - 1`, and highlights the selected center bulkhead. The second pass merges the side tank bulkheads into `_oBulkheadAdd`, sorts that list by frame position, and draws the dotted side tank segments. It then pairs consecutive merged entries from index 2 to label and redraw the additional tanks.

Throughout, the position is read as `FrameNo.PositionX`. The neighbouring bulk and tanker drawing code reads the bulkhead's frame through `FrameNumber` instead. The other pieces of the class probably expose the numeric value as `FrameNumber.Nvalue`, the same way `ForwardFN.Nvalue` is used for bulkhead info. So this file is the one still using a shape of the model that no longer matches. The helper calls have drifted the same way. `TryRedrawTankPlanar` and `TryRedrawTankLines` should become the names the rest of the class calls. The plane view already calls `DrawMachinerySpace` with the same (line, line, index, string, dictionary) shape, so the planar redraw maps onto it. The lines-only redraw probably maps onto `DrawDblBtmCargoSpaceSide`, but I still need to check that its signature and bool return match.

I could add a compatibility property `FrameNo` on `Bulkhead` that wraps `FrameNumber`. I am not doing that. It would keep two names for one value alive, and the sibling files are already moving to `FrameNumber` directly. A straight rename in every filter, ordering, `AddBulkheadLine`, `DrawBulkheadOutline` and highlight call keeps the whole class on one vocabulary. I also want an `Enumeration` alias at the namespace level. The file already pulls in the `Labels` namespace, and unqualified `Enumeration.*` references are probably ambiguous or unresolved without it. The signature keeps its `global::` qualified `ShipType`, so it is unaffected either way.

The edge cases centre on the nullable value. Every filter must test `Nvalue.HasValue`, and every ordering must sort by `Nvalue`, so that bulkheads without a frame are dropped before keys are assigned. The `_ccount` rule depends on `Any(p => !p.FrameNumber.Nvalue.HasValue)`. It must keep its meaning: stop labelling at the last positioned side bulkhead's index whenever any side bulkhead lacks a position. The counter logic must not move. That covers `count` being incremented before `AddBulkheadLine`, the `count + 2` key offset for the additional tanks, and the ignored return value in that branch. `FramePairContext` now receives `Nvalue` for `_prevValue` and `_curValue`. Its `MatchesPrevValue` predicate probably compares against ruler line positions, so it should still see the same numeric type.

The sibling files need matching edits, and they appear to be getting them. The plane view switches to `FrameNumber`, drops the `Parameters.` prefix on `BulkheadDistanceTol`, and calls `DrawMachinerySpace`. The selection handler uses `CurrentShipType()` and `BulkHeadID.Value`. I still need to confirm that both renamed helpers are defined exactly once on the partial class with compatible parameters.

For tests, a DHOT model with center and side bulkheads should check several things. Bulkheads with a null frame number are skipped. The merged list is ordered by frame number whichever collection an entry came from. The first positioned bulkhead gets the aft peak label. Selecting center or side index `bhIndex` highlights the bulkhead at `count == bhIndex + 1`. A side bulkhead with no frame number should shorten the labelled range to `_noforCalc`.